The message handler in the PLC socket service hard-codes the database table name, and its out variable `results` reads too much like the `result` of the insert just below it. This makes the code harder to follow. I want a behaviour-preserving tidy-up so names come from one place.

Right now the handler calls `Message.Model.From`, which hands back the parsed data, an error and a third out value named `results`. That value is only used for its length in the "BAD:" warning. A few lines later, `result` holds the outcome of `InsertNonQueryAsync`. Two near-identical names with different meanings invite mistakes, so I'm renaming the out variable to `converted`. The warning text keeps the same wording and still reports that value's length.

The insert passes the literal "messages". The same name is also hard-coded in the setup code's `CREATE TABLE messages` statement. I'd rather the insert ask the `Message` type for its table name through `Message.Table`, next to `DatabaseColumns`. That value must resolve to exactly "messages", or inserts would hit a different table. The CREATE statement should also be checked so the two stay in sync.

This fits the wider sweep of replacing literals with shared names, such as `API.Module` and `Manager.View.Name`, and folding temporary variables into direct returns. A test should confirm that a valid message still lands in the same table. It should also check that a malformed one still produces the same warning text.